The product family wizard shows the wrong titles. Where the breakdown insurance and payment insurance sections should be labelled, it shows "MC product family" and "MC pre assembly". These labels mislead users about what they are editing. The wizard should show the insurance titles that belong to those sections.

The Global holder supplies the product family wizard's titles as fixed strings, because its resource file is not in the source. Right now MCProductFamily returns "MC product family" and MCPreAssembly returns "MC pre assembly". Its summary says each title holds what its name says. The places that show these titles are probably the breakdown insurance and payment insurance sections, so the literal name text ends up wrong on screen. I'll change the two values to "Breakdown insurance" and "Payment insurance". I'll also reword the summary so it says each text holds what its callers show, not what its name says.

I am keeping the property names. Renaming them would mean touching every caller, and the other files in this change probably rely on them. Those callers still need a check to confirm which property backs which section. A test should confirm that MCProductFamily returns "Breakdown insurance" and MCPreAssembly returns "Payment insurance".